The constructors of the exception type nested in ReflectUtils that take a Throwable cause, alone or with a message, do not work as written. They convert the cause to Java.Lang.Object before reading its handle, and a Throwable is probably not a Java.Lang.Object. These constructors should pass the cause's JNI handle straight to Java, so callers can chain exceptions, and passing no cause should still work.

Both constructors fill a JniArgumentValue slot for the cause. When cause is null they pass IntPtr.Zero. Otherwise they cast cause to global::Java.Lang.Object and read Handle from the result. I think cause is a Java.Lang.Throwable. In the Android bindings that type probably derives from System.Exception rather than Java.Lang.Object. If so, the explicit cast is rejected at compile time, or it would throw InvalidCastException if it were forced through object. Throwable exposes its own Handle, so the cast adds nothing. The fix is to read cause.Handle directly. I could route the cast through object or IJavaObject instead, but that keeps a pointless conversion, and the object route would only move the failure to runtime.

The null check, the KeepAlive in the finally blocks and the StartCreateInstance/FinishCreateInstance calls stay as they are. That matters because only the raw handle reaches Java, so the wrapper must stay alive for the whole call. The same edit is needed in both the message-and-cause constructor and the cause-only constructor. Other generated bindings probably use this cast pattern for Throwable parameters and still need a look. A test should construct the exception with a real Throwable cause and check that the Java getCause returns that same object. It should also construct one with a null cause and check that nothing throws.